In the team page tactics screen, the two navigation handlers for jumping to the tactics and positions sub-pages build their page path in a local called `queue0`. The name says nothing about what it holds. I want it renamed so readers can tell at a glance that it is the sequence of page indices passed to the tab manager.

Right now `GotoPageTactics` and `GotoPagePositions` each create a `Queue<int>` named `queue0`. They enqueue 6 and then a sub-index: 1 for tactics, 0 for positions. Then they hand the queue to `TabManagerParent.GoToPage`. The trailing zero and the generic "queue" hint at nothing; it reads like a placeholder. The queue is really a navigation path, an outer tab followed by an inner tab, so I'll call it `pages` in both methods.

This is purely a local rename. The enqueued values, their order and the call to `GoToPage` stay exactly as they are, so behaviour doesn't change and nothing outside these two methods needs touching. I considered pulling the shared construction into a helper, but with only two short methods that would be more churn than the readability problem warrants. No new test is needed. If navigation tests exist, they should still show tactics landing on 6 then 1, and positions on 6 then 0.